The constraint classes in the solver use several different names for the same base-class helpers. Depending on the file, the owning sketch is reached through GetSketch, GetModel, GetContext or GetSketchModel, and a constraint's curves through V, GetItem, GetCurveAs or GetAffectedCurve. This makes constraints hard to read side by side and unclear to copy when writing a new one. Each of these concepts should have one name used everywhere, with no change to how any constraint solves or places itself.

In this constraint, GetStartVector and GetEndVector call P with index 0 or 1 and the sketch's AuxiliaryData, which is reached through GetSketch(). P and its position counterpart p dispatch on the stored entities. If Is<SketchLine>(1) holds, they take the line at slot 0 and evaluate its point n. If Is<SketchPoint>(2) holds, they take point n and evaluate its index 0. Otherwise P returns null and p returns an empty Vector3D. The placement code calls p with a null plane, then hands both positions to PointsTransformation along with the auxiliary data. Slots are read through a terse V<T> accessor, and the same base-class concepts carry different names in other constraint files. That inconsistency is the whole problem.

I'll do a straight rename onto one vocabulary. The document becomes GetDocument(), typed slot access becomes GetEntity<T>, adding and setting slots become AddEntity and SetEntity, residuals become GetResiduals, and CurveEvaluator point access becomes VectorAtIndex. I'm not keeping the old names as forwarding aliases, because that would keep several names in circulation, and the goal is that each concept has exactly one. The logic here stays as it is: the SketchLine and SketchPoint dispatch, the null and empty-vector fallbacks, and the unplaned positions used for placement.

Every constraint deriving from the same base needs the same treatment at once, or the build breaks. That includes coincident, collinear, perpendicular, collinear-points and point-fixed. The base class and CurveEvaluator also need a look so the old names go away rather than linger. The compile is the main check. Beyond that, a test should confirm that start and end vectors, residuals and placement transforms come out identical for both the line form and the two-point form. It should also confirm that the unmatched case still yields null or an empty vector.